The test host gives a jagged Point3d array special treatment when it is passed as a component input, spreading its rows across branches on its own. That hidden rule makes test calls hard to read and mixes grid layout into the input dispatch. Grids should be passed as explicit trees, so every grid input in the grid-utility and panel tests shows its branch structure where it is written.

Right now the value switch in the input-setting path has a Point3d[][] case that loops over the rows and calls AddVolatileDataList with GH_Path(r) for each one. The Tree case already places branches at their paths, so the same data can arrive by two routes. That case also reaches past the usual list rule without being obvious at the call site. Someone reading Run("Cellulate", Grid(3,3)) has to know about the special case to tell a tree from a flat list. I will drop that case and add a small helper, T, that builds a Tree with row r at {r}. The Tree case then handles grids with no extra logic, and callers write T(Grid(3,3)), which states the structure.

The doc comment on Run has to lose the Point3d[][] clause. After the change, a bare jagged array falls into the IEnumerable branch. It would probably be fed as one list of arrays, not as a grid, so every grid argument in the new test classes has to be wrapped in T. The tests should pin down branch paths, for example through Paths and Branches on the output. A one-row grid given through T should still reach the component's error path, as Cellulate's "Failed to cellulate a grid." does.